The speed "dot" (managed airspeed) state read in DorteVo is cast to short, but AIRSPEED_MANAGEMENT_MODE is a single-byte offset. Both read sites should treat the value as a byte, so the change check and the "== 1" test in EVENT_AIRSPEED_DOT_OFF stay consistent.

Today, in the read phase, speedDOT_current is set from a short cast of AIRSPEED_MANAGEMENT_MODE.Value. It is compared with speedDOT_old, and speedDOT_flag is raised on a difference. The EVENT_AIRSPEED_DOT_OFF case reads it again the same way before checking speedDOT_flag and testing for 1. The offset is an FSUIPC.Offset<byte> at 0x7B42, so the short cast widens a one-byte value for no reason. It probably also does not match the declared type of speedDOT_current and speedDOT_old, which I still need to check.

I won't widen the offset to short instead. An Offset<T> reads sizeof(T) bytes, so a short at 0x7B42 would also pull in 0x7B43 and corrupt the mode value. Both read sites must use the same byte cast. Otherwise the flag comparison and the switch could see different representations. A test should pin down three things: a change in the byte raises speedDOT_flag exactly once, a value of 1 takes the dot branch, and an unchanged value sends nothing.